Each mobile service client builds its own bare HttpClient, so connection setup differs from client to client and any shared setting has to be repeated in every one. All clients, including the reports client, should get their HTTP client from one common place and keep their current timeouts.

Right now MobileReportsClient.Http() creates a plain HttpClient with a 60-second timeout. The finance, CRUD, CMS, verticals and import clients do the same with their own timeouts. Because nothing is shared, none of them can pick up a common handler configuration. I'm switching every Http() helper to one factory call that takes the timeout. I prefer that to copying handler setup into each client, since the per-call create-and-dispose pattern stays and each client still passes its own timeout. For the reports client that is 60 seconds. The Base() fallbacks and the auth helpers stay untouched.

This file also defines the MobileMonthlyTrendPoint, MobileSalesByProductRow and MobileLowStockRow records, with their note about keeping money as decimal. I'm moving them out so the DTOs live with the other shared models. I still need to check that the destination keeps the same namespace and the decimal fields, so callers and JSON parsing still compile. A test should pin the 60-second timeout and confirm the reports calls still deserialize into those records.